The cube's SelectedStacks hands back one stack per selected cell, with each cell's full unit count and no cap overall. The sale and the synthesis count differently: cells of the same material form one stack, and the cube takes nine units at most. The selection should be reported the same way they count it.

Right now SelectedStacks goes through _items and reads each cell's units with GetCellUnitsAt. It skips empty cells, sets includeWarehouse when the container is above zero, and adds one MaterialStackRef per cell. Two cells of the same Type and Id therefore come out as two entries. Nothing limits the total either, so many or full cells can add up to more units than the cube takes. The sale and synthesis treat a material as a single stack capped at the cube's size, so the two views disagree.

My plan is to keep a running total that starts at GRID_SIZE. Each cell's units get clamped to what is left, and that amount is subtracted. The result is merged into any existing stack with the same Type and Id through FindIndex, and a new stack is added only when there is none. Once the budget is used up, later cells clamp to zero and get skipped. That matters because a skipped cell then stops counting toward includeWarehouse. Clamping also means the long-to-int cast cannot overflow.

Tests should check three things. Two cells of one material merge into one stack. The total across all stacks never goes past GRID_SIZE. A warehouse cell that falls beyond the cap leaves includeWarehouse false.